In the customer-type control, the local variable names are cryptic. Both the init path and the submit path hold a Customer instance in a variable called `cmr`. The submit link found in the generated form is held in `tmpButton`. Anyone reading the code has to work out what these abbreviations mean. I want readable names that say what each variable holds. The controls in this namespace are being cleaned up for readability at the same time, and this control should match. There must be no change in behaviour, so the page renders, validates and saves order profile properties exactly as it does now.

Right now OnInit returns early for unauthenticated users. Otherwise it creates a Customer in `cmr` and calls GetCustomerTypes on it. When the result key is zero, it binds the types to customerTypeList and passes the same instance to GenASPxFromXml. GenASPxFromXml parses the transformed markup with Page.ParseControl and looks up "btnSubmit" as a LinkButton, stored in `tmpButton`. It then wires that button's Click to btnSubmit_Click. The submit handler creates a second Customer, again called `cmr`. It calls GetOrderProfileProps for the selected customer type and later SetOrderProfileProps with the collected profileProps. The problem is only naming: `cmr` and `tmp` tell the reader nothing.

I'll rename `cmr` to `customer` in both methods and `tmpButton` to `submitButton`. The name `customer` could be confused with the type name `Customer`. In C# this is fine, though, because `Customer.CustomerType[] customerTypes` still refers to the type: the local `customer` differs in case, so it doesn't shadow it. I'm keeping the second, separate instance in the submit handler rather than sharing one across the page lifecycle. A shared instance would change object lifetime and is beyond a rename. I'm also leaving the unchecked `as LinkButton` cast alone: if the button is missing, the null dereference happens inside the existing try block, as it does today. This is the same kind of cleanup going on in sibling controls, such as `order_id` becoming `orderId` and `operiod` becoming `periodCount`. Those are separate files, though, and need nothing from this one.

Since these are purely local renames, no other file refers to them. I still need to check that every use of `cmr` inside each method gets renamed, including the SetOrderProfileProps call further down the handler. A compile confirms that. No new test is needed. Any existing coverage of loading customer types and submitting order profile properties should keep passing unchanged. A quick manual check that the submit link still fires btnSubmit_Click would confirm the event wiring survived the rename.